The generated SSIS expression AST classes are full of redundant casts. Null checks are written as (object)x == null, null branches in ternaries carry explicit type casts, and deserializer calls double-cast ctx.Read() through object. This makes the node classes harder to read and review, and it trips analyzer warnings about unnecessary casts. Clear that noise out of SsisExprDottedAccess and its sibling node classes. Constructor validation, builder copying and deserialization must behave exactly as they do today.

In SsisExprDottedAccess, the two internal constructors pass the source through MemberValidation inside a ternary whose false branch is (SsisExprIdentifierAccess)null. MemberValidation throws ArgumentNullException naming the first missing child, checking Source, then Dot, then Member. It tests each one with a (object)x == null comparison. The Builder constructor guards its copy of Source and Member with (object)origin != null. None of these casts is needed for the code to compile. The ternary can infer its type from source. The null checks read more clearly as plain comparisons. The same pattern sits in SsisExprIdAccess, and the serializer CreateObject methods cast through object before casting to the node type, so I'll treat all of them the same way.

The one real risk is that (object)x == null forces a reference comparison. A plain == would call an operator== overload if the node types or their base define one. I still need to confirm that SsisExprIdentifierAccess, SsisExprPunctuator, SsisExprIdent and the generic T used in Builder have no such overload. If one exists, dropping the cast could change the null checks. Only then would I keep the cast or switch to "is null". Dropping the (object) step in CreateObject only matters if ctx.Read() returns something other than object and needs a user-defined conversion. That is probably not the case, but I'll check its signature.

Behaviour should not change at all. Tests should check that passing null for each child throws ArgumentNullException with the parameter name "Source", "Dot" or "Member". With several nulls, only the earliest in that order should be named. A Builder built from an existing node should copy Source and Member, and one built from a null origin should leave them unset. A serialize round trip of the type-cast sections should rebuild equal nodes.